Priest cards (job type 1) are handled as if they had no stats. Their hit points, attack, defence, enhancement bonuses and power all come out as 0, and feeding one into an upgrade gives the fixed experience meant for item cards. The job-type numbering is 0 warrior, 1 priest, 2 mage, all of which fight, and 3 item (experience cards), which has no hit points. Only item cards should have zero combat stats and the fixed-experience rule. Every fighting job, priests included, should show real stats, power and normal upgrade experience.

Today every stat getter in CardInfo returns 0 when Data.JobType equals EJob.Job_Magic. That covers Hp, Atk, Def, the three enhance variants and the power formula. The experience calculation also uses Job_Magic to decide that a card is an "item card" and gets fixed experience, as its own comment says, with special handling for ID 80001. The enum sets Job_Magic = 1 and carries a comment saying magic cards have no hit points. That reads job 1 as a stat-less card type, but job 1 is actually priest. So a whole fighting class loses its numbers, and when used as feed it is priced like an experience card.

I am redefining the enum to match the real table. The comment will list 0 warrior, 1 priest, 2 mage as fighting jobs and say item cards are the ones without hit points. Job_Magic moves to 2, and GameEnum.IsBattleCard drops its Job_Magic exclusion and keeps only the JobType < Item test. Simply renumbering Job_Magic is not enough for CardInfo. If I left those checks alone they would zero out mages instead of priests, which is the same bug on another class. The stat-less type is the item card, so every one of those guards, and the fixed-experience branch, should test EJob.Item. That ties the "no stats" rule and the "is an item card" rule to the same EJob.Item value that IsBattleCard tests against.

I could instead write a helper such as "!IsBattleCard" and call it from CardInfo. That would change behaviour for any JobType above Item, because those would start returning 0. I am not sure which data uses values above 3 (the IsBattleCard comment mentions joke cards as items), so I keep the exact equality against Item for now. Whether cards with JobType greater than Item should also return zero stats and fixed experience still needs a look at the card data. The power getter has the same guard. After the change it divides by Data.AttackDuration for priests, so priest rows need a non-zero AttackDuration, which also needs checking in the data.

Other users of EJob.Job_Magic elsewhere in the project should be searched. Anything that meant "no stats / not a fighter" should point at Item, and anything that truly means mage should now see the value 2. The CooldownType and level NextID changes in the same batch are separate and do not touch this logic.

Tests should pin down several cases. A priest card (JobType 1) at a given level and attribute set returns non-zero Hp, Atk, Def, the enhance values and power, matching the formula. A mage (JobType 2) does the same. An item card (JobType 3) returns 0 for all of them. In the experience calculation, feeding a priest goes through the normal rarity/level path, and feeding an item card, including ID 80001, still takes the fixed-experience branch. IsBattleCard should be true for jobs 0 through 2 and false for 3.